The project only builds and runs on Windows. We want it to build, and its helpers to work, on other platforms too. That way the non-Windows logic can be exercised off Windows, for example on a build or test machine without the Win32 DLLs. Windows behaviour must stay the same.

In WinResize the module declares FindWindow as a Declare into user32. Off Windows that import cannot resolve. Across the project, when a build supplies managed replacements for several Win32 entry points under the WIN32_STANDIN symbol, the Declare with the same name would probably clash with them. So I wrap the FindWindow Declare in #If Not WIN32_STANDIN. That matches what I'm doing for SHGetSpecialFolderPath, GetComputerName, GetGuiResources, GetTickCount, the private-profile string functions and WinExec. I'm guarding each declaration individually rather than the whole block. ShowWindow, GetClassName and the others stay as they are.

Where the FindWindow replacement lives and what it returns still needs a look. Callers probably compare the handle with zero, so the replacement should keep that convention. A test should pin two things. With WIN32_STANDIN undefined, the Windows build keeps the original Declare unchanged. With it defined, the module compiles and FindWindow resolves to exactly one definition.